The hero tests have two gaps. The skill-upgrade test never opens the hero screen's skill tab before upgrading a skill, so a broken tab switch goes unnoticed. The altar test only checks the first chest for a free draw, when every chest should offer one.

In the skill test I open hero 4 and then call the first skill slot's OnClick straight away. The test never goes through the tab the player actually uses, so nothing proves that clicking the skill tab button shows the skill page. I want to click UIHeroOp's buttonList[2] through UICamera.Click, the way a real tap would land. Then I assert that pageList[2] is active and pageList[0] is not. That pins down both halves of the switch: the skill page appears and the default page hides. Checking only the new page would miss both pages being visible at once.

In the altar test the wait only looks at slotList[0]. A regression where the second chest loses its free draw would pass silently. I'll change it to wait until two slots show stringList[35]. Counting matches is simpler than naming each index. It probably assumes the altar has two chests, and I should confirm that before relying on exactly two.